The world map scene no longer builds against the current UI helper and tween code. Its calls to the sprite-drawing helpers pass the draw depth and target size under argument names the helpers no longer accept. Its check on the panel scale tween's finish direction names the direction enum through a type that no longer resolves. Until this is fixed the map cannot be opened or tested. The wanted outcome is the same behaviour as before. The current-position mask reappears only after the panel scales forward, map components and the direction marker draw at their intended depths, and auto-path arrow strips keep their computed size.

WorldMap leans on UIHelps.DrawSpriteExpert and DrawSpriteExpertResize everywhere it builds map pieces: component sprites, the player direction marker, and the tiled auto-path arrow strip. Every call passes the depth as a named argument, depth:. The arrow call also passes its size as sizeValue:. The panel scale tween's onFinished handler compares m_panelTweenScale.direction against AnimationOrTween.Direction.Forward to decide whether to show m_currentMask again.

The build breaks because those names no longer match. As I read the helpers now, the depth parameter is called setDepth and the size parameter is called resize. The tween direction enum is reached through UITweener.Direction. With named arguments, a renamed parameter is a hard compile error, not a silent misbinding, so every call site has to follow the new names. I will update the four helper calls and the one enum reference. One of the resize calls passes modSize by position, so only its depth name changes.

I could add compatibility overloads in UIHelps that keep the old names, or drop the names and pass everything by position. Overloads would leave two spellings of the same API for no lasting gain. Positional calls would be fragile, because depth sits after optional parameters; skipping those would mean spelling out their defaults, and the call would be harder to read. Keeping named arguments with the current names is the smallest and clearest fix. The related edits elsewhere, such as optional defaults and the map type check in the task code, probably come from the same API move. They do not touch this file's logic.

Nothing in the arithmetic changes. The resized sprite is still resizeX wide, with its height scaled by srcSize.y / srcSize.x. The arrow strip is still arrowCnt * arrowPicSize by ms_baseArrowSize, tiled, with its depth at m_commonModLowerLevel.

A check should confirm that the scene compiles and that the mask becomes active only when the tween finishes in the forward direction, not on reverse. It should also confirm that each drawn sprite really gets the depth passed in, since a wrong binding here would show up only as layering errors. Finally, the arrow sprite should come back non-null and tiled at the expected size.